Showing the tile highlight overlay changes the shared blocker filter to "block-enemy". Anything that reads that field afterwards, including BlockedTilesInstance, then sees the wrong filter. The highlight display should have no effect on the filter used for blocked-tile logic.

The highlight routine assigns the "block-enemy" filter from TypesManager to the blockFilter field. It then asks BlockedTilesManager.GetOrCreateBlockerMap for that filter's blocked tiles and marks every tile as available or blocked. The comment defends this on the grounds that BlockedTilesInstance reuses a map it has already built. That only holds if the map was built before the overlay ran, and any later rebuild or lookup keyed on the field would use the display filter. The display only needs the filter for one lookup, so I'll hold it in a local variable and leave the constructor's value of blockFilter untouched.

I could save and restore the field around the call, but a local is simpler and can't leak if the method exits early. I need to check that nothing else depends on the field being "block-enemy" after the overlay runs. A test should show that blockFilter is the same before and after displaying the highlight, while the highlight still uses the "block-enemy" map.